At startup the program never asks the finance server for its application dates, so everything that depends on them is missing or wrong once the main window is up. For example, the status bar date the startup test checks against today is probably filled from those dates. The startup code should fetch them before it handles the input file. It should wait for the server's answer and keep the answer text and whether a record was found.

Right now main pumps Application.DoEvents in a loop and then goes straight to reading the "input-file" command-line value. GetAppDates is never called. I want to call it right after that loop, so the dates are in place before any input file or window logic uses them. GetAppDates has to send its request and then wait for the reply. This module has nothing that receives the finance server's answer and nothing that waits for it, so I am adding both here. ProcessGLServerCommands matches the proxy's callback shape. It stores strInfo in strRetMsg, sets booValidRecord when MH.strStatus is "03", which means the record was found, and then sets booServerResponse. ServerResponse takes the flag ByRef so it sees the handler's change, and it spins on DoEvents. It has to pump messages, not block the thread, because the reply is delivered through the same message loop.

Whoever sends the request must reset booServerResponse first. The wait has no timeout, so a server that never answers hangs startup. I still need to check how GetAppDates and the module-level variables are declared. Separately, the XOR line uses Chr$, which probably does not build here, so I am switching it to plain Chr with no change in behaviour. A startup test should confirm the main window appears and that its date label shows today's date.